The shipping manager's settings pages break when the app runs on Linux or inside a container. This page stores two hashed passwords, InstalledResourceCode and InstalledResourceCode2, by reading and rewriting appsettings.json in the working directory. Other pages do the same for the load date, plant number and antenna values. The file path is built with a Windows backslash, so off Windows the lookup misses the real file and the save fails. These settings should persist on any OS. Separately, the page still depends on a Windows Forms utility it no longer uses, which keeps it from building cross-platform.

The page's password-change handlers do the same thing in both branches. They build an IConfiguration rooted at Directory.GetCurrentDirectory(), then read appsettings.json as raw text with System.IO.File.ReadAllText. They parse it into a JObject, set either InstalledResourceCode or InstalledResourceCode2 under AppOptions to the SHA256 result of the new password, and write it back with File.WriteAllText. They also update appOptions.Value. The path is the current directory concatenated with a backslash and the file name. On Windows that resolves fine. On Unix the backslash is an ordinary filename character, so the app looks in the parent directory for a file literally named after the current directory plus a backslash and appsettings.json, which does not exist, and the read throws.

I'm switching the separator to a forward slash. Windows accepts it as well as Unix does, so behaviour stays the same where the app already works, and the change stays small. Path.Combine would be the cleaner choice, but the same string-concatenation pattern is repeated across the other pages: load date, plant number and antenna sensitivities. I'd rather keep every call site uniform and easy to grep than restyle each one. Both the read and the write in both branches need the fix. Otherwise the read succeeds and the write lands in a stray file.

The page also imports RenleTro.Windows.Forms and declares a FormValidator field, mValidator, that I intend to drop. That dependency ties the project to Windows. I still need to confirm nothing else in the page refers to mValidator before removing the field and the using. The sibling pages need the same separator fix and a similar cleanup of unused usings.

A test should run the handler against a temporary working directory that holds an appsettings.json. It should check that the AppOptions key receives the hashed value and that appOptions.Value matches. It should also check that no stray backslash-named file appears, because that is the failure mode on non-Windows hosts.